The test suite works out where the stubs folder lives in more than one place. StartTests builds its own four-levels-up path for the WMI repository stub instead of using the one FormTest already has. Keep a single definition, so that moving the stubs or the build output means one edit, not several.

Right now StartAndClose in StartTests sets WMI_REPOSITORY to a path it builds itself: BaseDirectory, then four "..", then "stubs" and "wmi". FormTest already holds that same base path as Stubs, made with Path.GetFullPath, but Stubs is Protected Shared. StartTests does not inherit from FormTest, so it cannot see it. That is why the path got copied. I would rather open Stubs up to Friend than copy the expression again or move it into a new helper class. Friend still keeps it inside the test assembly. The only behaviour change is that the variable now holds a full path with no ".." parts, which mono and the program should read the same way.

While I'm in the test helpers, the Browse-dialog steps (write a temp file, answer the Open box, click btn_Browse) are repeated in RunOnList and in TargetTests.StartLongRun. I'll pull them out into a Browse(machines) method and call it from both places. The tests that already exist should still pass unchanged, since they check the same launch and browse behaviour.